In the reward pop-up, the weapon reward shows up in different places depending on the tier. In tier 3 its sprite goes on the reward box, but in tier 4 it goes on the number label, so the weapon icon looks wrong there. Tier 4 should show the weapon icon on the box, the same as tier 3.

Separately, the smooth-clear overlay is never activated when it exists. When it is missing, the code tries to activate it anyway. It should be turned on only when it is present.

In the tier-3 branch, the weapon sprite name from RandomWuqi(Constants.NowLev) is written to the UISlicedSprite on box[2]. The tier-4 branch writes the same value to a UISlicedSprite on showNum[2] instead, and the comment in tier 3 even notes this mismatch. showNum[2] is also activated in both tiers. In the other slots showNum holds text, so placing the sprite there is probably the mistake. I'll make tier 4 target box[2] like tier 3 and reword the comment to say both tiers set it on the box. I'll leave showNum[2]'s activation as it is, since tier 3 does the same. Someone should check whether showNum[2] even carries a UISlicedSprite, because a GetComponent there could return null.

The check on UIManager.ClearSmooth is inverted. It calls SetActive only when ClearSmooth is null, which would throw, and it skips the overlay whenever it actually exists. Flipping it to != null fixes both problems. A test should confirm that tier 4 puts a weapon sprite name on box[2], and that the overlay becomes active when ClearSmooth is assigned and nothing throws when it is null.